In the menu scenes, the loader objects in both the splash scene and the "Loader" scene are called "Loader", which is also a scene name. That makes them ambiguous and hard to find or tell apart by name. Each should be named after the component it carries, with the same behaviour.

Right now the "Splash" scene builds an object named "Loader" holding an AutoDelayLoadScene, with a delay of 2f and a levelName of "AdventureMenu". The registered "Loader" scene builds another object, also named "Loader", holding an AutoLoadScene that points at "Splash". Two different components share one object name, and that name is also a scene name. Any lookup by name, in scene dumps or in code, can't tell which one it means. I'll rename each object after its component: "AutoDelayLoadScene" and "AutoLoadScene". Those names say what the object does and follow the pattern of objects like "FlurryController". The scene name "Loader" and all component settings stay the same.

I could also stop relying on names and look these objects up by component type. But name-based lookup is probably used elsewhere, so renaming is the smaller change. Anything that still searches for an object called "Loader" needs a look and an update. A test should build each scene and check three things: the newly named object exists, it carries the right component with unchanged fields, and no object named "Loader" is left.